Code throughout the project refers to drawing-mode and view-mode values by symbolic names. The modes are plan, 3D, elevation, section and schema. There are also view types, the male and female floor views, and the 2D and 3D CAD view file kinds. None of these names is defined anywhere, so every caller has to either hard-code magic integers or fail to build. Define these named values once, alongside the csiDrawMode class, so callers can use readable names consistently. Also provide a simple way to ask a draw mode whether it works in logical (schema) coordinates.

Today csiDrawMode holds an integer drawmode together with a viewmode and a cadView, and its constructors store whatever integer callers pass. Nothing gives those integers names. Callers are left with literals, or with references to names that do not resolve. The integers already carry a fixed meaning: 0 plan, 1 3D, 2 elevation, 3 section, 4 schema. The gap is purely a missing vocabulary, not a behaviour bug.

I am placing the constants next to the type that consumes them. The mode identifiers used in many places become public const int members and small nested static classes on csiDrawMode: csidrawDrawMode, modes, ViewMode, and the tipo and _ENUMDrawMode enums. A separate top-level static class, csiDrawModeType, holds the canonical drawmode values (drawmode_design through drawmode_schema) plus MODEL_SPACE and SAVE_GEOMETRY. A second one, csiDrawModes, holds the CSV_2D_CAD and CSV_3D_CAD file kinds. I am using const int rather than converting drawmode to a single enum. That keeps the existing int field and constructor signature untouched, so callers that pass raw integers keep compiling. The cost is that several aliases share a value, for example modeTerritorio, _2D and plannerMode are all 0. That is acceptable because the names exist for readability at different call sites. The names differ in meaning, not in value.

I am also adding isLogic(), which returns true when drawmode equals csiDrawModeType.drawmode_schema. The schema mode uses logical XLog/YLog coordinates, and callers should not repeat that comparison. Its correctness depends on drawmode_schema being 4, matching MODE_SCHEMA and the comment on the plan/3D/schema numbering. A test should pin down that isLogic() is true only for drawmode 4, and false for 0 through 3. It should also confirm that the constant values match the documented numbering. I will still check that no other file already declares classes named csiDrawModeType or csiDrawModes in this namespace, which would cause a duplicate-definition conflict.